The activity registration screen cannot be opened as a working web page. The transaction has its validation and save logic, but nothing serves the request or draws the form, and its two dropdowns, the task and the activity type, are never created. Users need to open the page, see every field (user, task, scheduled date, % progress, task start and end dates, job, job type, activity type, date, start and end hour, description), confirm or cancel, and see validation errors on the page. Also, the "hours after 07:00" check does not test the entered start hour.

Right now the trnactividad partial class starts straight at ZM1N56 and goes on with the model and validation logic. It derives from GXDataArea but has no request entry point. Nothing builds the two combobox controls, dynCActCod and dynTActCod_ST, so they are probably null whenever the rest of the class loads or reads them. There is also no routine that writes the form's controls. The transaction can check and store an activity, but a browser cannot really reach it.

I'll give the class the usual data-area entry points. First, a small createObjects that builds both GXCombobox instances. Second, a webExecute override that calls createObjects and initialize only while initialized is still 0, then runs INITENV and INITTRN. When there is no web error and the call is not ajax mode, it hands rendering to a master page. I'm adding that master page as a new responsive class. It runs the data area's start event and dispatches events. It stops early on a 403 or an ajax request. Otherwise it writes the headers, the open form, an error viewer built from GX_msglist, the content and the closing form. Back in webExecute, if the request is ajax, I enable output and append context.getJSONResponse. cleanup always runs at the end.

I could have written the HTML skeleton directly inside webExecute. I'm not doing that because the master page is where messages belong. Putting them there also gives any other transaction that adopts the same pattern one shared place for error rendering and styles.

Draw lays out the fields inside divMaintable, each in a form-group div. Several controls hold state the user shouldn't edit or sometimes shouldn't see: the mode, the minimum hour AV24Var_Hora_Ini, the error code, the user name, the start and end dates, the job codes and descriptions. Those take their existing _Visible and _Enabled variables, so the logic can hide or lock them. The task and type dropdowns go out through gx_combobox_ctrl1. The type prompt link is written only when imgprompt_36_Link is not empty. The buttons sit in divTable2. Cancel runs history.back(). Enter fires EENTER. and keeps its caption, visibility and enabled flags configurable. A text block at the end carries lblTexthtml3_Caption, which is probably where the script from the new hour and date format procedures ends up. That wiring still needs a look.

Once the hour fields can be seen, the minimum-hour rule has to be right. In the other transaction source, the check that raises "Debe ingresar horas mas de las 07:00" compares AV24Var_Hora_Ini with A221CActFchIni, the task's start date, so it never looks at what the user typed. I'll change it to fire when A39ActHorIni < AV24Var_Hora_Ini. A start hour exactly equal to the minimum is then accepted. The data store helper also needs its cursor definitions for this transaction, covering lookups by ActNro, CActCod, user codes, the job and type keys, plus the two update cursors.

A test should check four things. A normal GET renders every labelled field, both dropdowns and both buttons inside the master page, with error messages in gxErrorViewer. An ajax request returns only the JSON response with no HTML shell. The prompt link is missing when its link is empty. The hour rule rejects a start before the minimum and accepts one equal to it. Calling webExecute twice should not build the comboboxes a second time.